When a program's border is turned on or made thicker, partitions that already reach into the border strip are drawn over it, so the border does not show around them on the canvas. The border should stay visible, and the partitions should sit inside it without overlapping one another.

Right now the border handler in the program page calls OnBorderChanged and then Redraw(false). Nothing moves the partitions, so a partition that starts at the canvas origin keeps its BorderRect and covers the border. I want a method on the program that clips each partition's BorderRect to the inner area: a rectangle at (BorderHeight, BorderHeight) of size SizeWidthoutBorder. Rectangle.Intersect only trims the part that sticks into the border. I prefer that to shifting or scaling partitions, because shifting could push a neighbour into the next one and cause overlap. Partitions already inside are untouched. For the ones that change, I update X, Y, Width and Height, then call UpdateDisplayPanelLocation and ClientChange.

The handler has to call this after OnBorderChanged and before the redraw. It relies on the border fields that UpdateBorderUIParam has already written. A partition lying completely inside the border would intersect to an empty rectangle, and I should probably check whether a zero size is valid. Separately, the border speed setter should also fill in Period (value + 1) and Step (1). A test should turn the border on for a program with a count zone and check that the zone now starts at (BorderHeight, BorderHeight). It should also check that the play data has Effect, Period and Step all equal to 1.